On the other-purchase order screen, searching for an existing order and picking it from the help list does not bring back the order's dates properly. The order number and lines come back, but the order date and delivery date controls do not show the saved dates. Someone reopening an older order to check or edit it therefore sees wrong dates, and could save those wrong dates over it. Picking an order from the search list should show that order's own number, order date, delivery date and lines. A test should cover this.

When the search returns with trimgenpur.Ret set, frmOthPurchase copies the picked order's fields into the screen. It writes trimgenpur.Podt and trimgenpur.DelDt into the Text of txtPoDT and txtDelDt. Those controls are probably date pickers whose Value is what the rest of the form and the save path read, since the test setup also drives them through Value. A date picker does not reliably take a plain string through Text, so Value can keep whatever date was there before, likely today's. That would explain why the number and grid reload correctly but the dates do not.

The fix is to assign Value from CDate of the trimmed string for both dates. txtPoDT.Tag keeps the raw trimmed Podt string as it does now, so anything that compares against the Tag sees no change. I could also parse the dates with an explicit format. But CDate follows the same culture the rest of the form already uses, so that would be a wider change than this needs. One edge case is an empty or malformed date coming back from the help query. CDate would throw there, whereas setting Text was more forgiving. Saved orders always carry both dates, so I accept that, but it may be worth a look later.

The test has to go through the real screen. It saves two orders through Add and Save, with the order date and delivery date 10 and 20 days either side of today and quantities 10 and 20, answering the confirmation dialogs. Then it clicks Help. The frmHelp list is modal, so a timer waits for it to become visible, selects the second list item and raises Enter on the ListView. The test assumes the second item is the older order. It reads the expected PurNo from the second row of tblTrimPurHdr ordered by PoNo descending, so it relies on the help list using the same order.

The assertions cover three things. txtPoNo must equal that PurNo. The two dates, taken from Value and not Text, must be today minus 10 and today plus 10, which is what catches the bug. Grid row 1, columns 2, 3, 5 and 8, must read 601, PACKING TAPE, 10 and 25.0000, which shows the older order's line came back and not the newer one's.